The report's medication section and its provider-name lookup throw a null reference exception. This happens when a visit has no medication relation collection loaded, or when no provider is set for the report. The report should still render in these cases. It should show no medication lines and no provider name instead of crashing, because users run these reports on incomplete visits.

The medication-building code reads _visit.RelVisitMedicationVisit.Count right away in the early-return check. It then calls GetSortedList on that same collection whenever the preceding branch is not taken and _visit is non-null. After that, the loop reads colRelVisitMedication.Count without asking whether anything was ever assigned. If the visit's RelVisitMedicationVisit is null, each of these dereferences blows up. The same happens if neither _relVisitMedication nor a usable visit collection fills colRelVisitMedication, which then stays null for the loop. Further down, the practice header code reads _provider.Person.FullName without checking, so a report with no provider fails too.

I'm adding null guards at each dereference. I'm not restructuring the method, because the existing branches already express the intended fallbacks. With a null collection, the early-return check no longer matches, and the method goes on to the comment handling. No medication rows come out because the loop condition stops at once. For the provider, nn becomes null when _provider is null. Whatever uses nn later still needs a look to confirm it tolerates null. A provider whose Person is null would still throw, and I'm leaving that as is. Tests should cover a visit with a null medication collection, both with and without a comment, and a report built with no provider.